The corner-mask code in GridMaskForUseProp holds each corner test in a local variable named `flag`. Across eight near-identical checks, for visible and for invisible cells, that name says nothing about what the boolean means, so the method is harder to read and review than it should be. Please give the variable a name that states its meaning, namely whether a corner piece should be shown at this position. Keep behaviour exactly as it is: the same conditions, the same corner objects, and the same directions passed to ShowCornor.

The loop visits each grid cell (i, j). When the cell's game object exists and is active, it checks four diagonal corners. Each corner test combines GetTileActive and GetOutCellActive on the two orthogonal neighbours. If a test passes, it calls ShowCornor with _cornerObjClearMask and a Direction: LeftDown, LeftUp, RightUp or RightDown. When the cell is not visible, it checks the same four corners differently. It requires the diagonal neighbour and both orthogonal neighbours to be active, and then uses _cornerObjWriteMask. In both branches the result of each test goes into a single local bool called `flag`. That variable is declared once per branch and reassigned three more times.

Nothing here is broken. The issue is readability. `flag` only tells the reader there is a boolean. Because the same variable is reused for four different corners in a row, the reader has to look forward to the `if` to learn what it controls. A name like `showCorner` says what the value decides, so each assignment reads as a sentence: show the corner if these neighbours are empty, or active.

I could go further. I could give each corner its own variable, such as `showTopRight`, or drop the variable and put each condition straight into the `if`. Separate names would have to match the Chinese comments, and those comments already disagree with the Direction values in a way I would rather not touch. For example, 右上角 (top right) maps to Direction.LeftDown. Inlining would make the `if` lines very long in the visible branch, where each condition has four terms. One descriptive name, reused the way `flag` is now, keeps the structure the same and makes the change easy to check. I am also leaving the misspelled ShowCornor alone, since renaming a method reaches beyond this one spot.

The two declarations sit in separate blocks, the `if` body and the `else` body. Declaring `bool showCorner` in each is as legal as declaring `bool flag` in each was. I need to rename every use, including the reassignments and the eight `if` checks, so that no stray `flag` remains. Otherwise the code won't compile or, worse, would refer to something else. I'll keep the existing tab and space indentation on each line so the edit stays limited to the identifier.

Behaviour must stay identical. The boolean expressions, their order, the mask objects and the Direction arguments all remain untouched, and short-circuit evaluation of the && chains is unchanged. Since nothing outside this method uses the local, no other file needs to change.

For verification, the right check is that the same set of corner objects appears for a given grid layout. A test could build a small grid with a mix of active and inactive tiles, including cells at the grid edge where i-1 or j+1 go out of range. It would then record which (i, j, Direction, mask) calls ShowCornor receives and compare them with a baseline taken before the rename. Edge cells matter because they depend on how GetTileActive and GetOutCellActive treat out-of-range indices, which this rename does not touch. A clean compile plus matching corner output is enough to confirm the rename is purely cosmetic.